Bulk selection changes in the imaging editor, both toggling a set of elements and swapping one selection for another, pass selection render options that the element visuals do not handle consistently. Selecting many elements should update each one without rendering, then redraw the canvas once.

The loops that toggle, deselect and select elements pass SelectionStateRenderOption.AffectChildren to each visual. ElementVisual.SetSelectionState only switches on a "render" and a "do not render" option, and the default case throws after the state is already changed. So AffectChildren either is not a member of the enum or ends up in that throwing path. Each loop already calls Canvas.Render() once at the end, so the right option per element is the one that skips the render but still raises IsSelectedChanged.

The option names differ across the codebase: Immediate/Notify, RenderCanvas/DoNotRenderCanvas, and one-offs such as UpdateSelectedAxisLines, ReverseBackground and None. I am settling the enum on two members, Render and DoNotRender. That means updating the defaults and switch cases in the ElementVisual and nesting copy classes, and every caller. Here that means using DoNotRender in both loops. A test should check that a bulk select raises IsSelectedChanged for each element and renders the canvas exactly once.